In the PLY reader, the local variable `fileHeader` holds one line of the header at a time, not the whole header, and the collected list is separately called `header`. Rename the variable so readers are not misled. Behaviour must stay identical.

The reader checks the first two lines for "ply" and "format ascii 1.0". Then it reads lines into `fileHeader` until one contains "end_header", adding each to the `header` list. The name `fileHeader` suggests the entire header block, which sits oddly next to `header`, the actual collection. Renaming it to `headerLine` makes the loop read naturally: each header line goes into the header list. I considered removing the separate variable by restructuring the loop, but the assignment-in-condition form is compact and already correct. Keeping the loop and changing only the name avoids any risk to logic.

The variable is declared inside the `using` block and is probably used only in this loop, but I should search the method to make sure no later line still refers to `fileHeader`, because a missed reference would stop the build. Nothing else needs to change. An existing PLY-loading test, or a small ASCII PLY sample, should show the same header parsing and property checks as before.